The file dialog event sink still refers to its dialog, interface, attribute and unit types under the Elrevia namespaces. The dialog classes it works with, such as TCustomFileDialog, TCustomFileSaveDialog and TOpenDialog, are declared under Borland.Vcl and Borland.Delphi. Because of this mismatch the sink cannot be wired to the dialogs it serves, so file dialog callbacks are not delivered to the component's handlers. The sink should refer to the same Borland types as the rest of the dialog code. Its behaviour should stay exactly as it is now.

Today FileDialogEventSink implements Elrevia.Vcl.IFileDialogEvents. It holds an Elrevia.Vcl.TCustomFileDialog in its dialog field, takes an Elrevia.Vcl.IFileDialog parameter in every callback, and takes an IShellItem parameter in OnFolderChanging, OnShareViolation and OnOverwrite. Each callback's return is marked with Elrevia.Vcl.HRESULT. The static constructor forces the class constructor of Elrevia.Vcl.Units.Dialogs, and the nested factory's CreateInstance accepts an Elrevia.Vcl.TCustomFileDialog. The file also imports Elrevia.Delphi. The dialog code it pairs with lives elsewhere. TCustomFileDialog and TCustomFileSaveDialog are declared in Borland.Vcl, tagged with the Borland.Delphi TUnitName attribute, and TCustomFileSaveDialog's static constructor runs Borland.Vcl.Units.Dialogs.

That mismatch is the whole problem. The dialog hands the sink its Borland IFileDialog and expects a Borland IFileDialogEvents back. A sink built against Elrevia types either fails to resolve or implements an interface the dialog never asks for. In both cases the OnFileOk, OnFolderChanging, OnSelectionChange and other callbacks never reach FileOkClick, FolderChange, LoadWindowHandle and the rest. The fix is to point every one of those references at Borland.Vcl and Borland.Delphi.

I will keep the names fully qualified instead of adding a using for Borland.Vcl and shortening them. Other files in this area import interop and common-dialog namespaces alongside Borland.Vcl. Short names like IFileDialog, IShellItem and HRESULT could collide with same-named types from those namespaces and quietly bind to the wrong one. The current style spells out the namespace at every use, and keeping that style makes this a pure namespace swap that is easy to check. The using line changes from Elrevia.Delphi to Borland.Delphi for the same reason.

Some spots need particular care. The static constructor must force Borland.Vcl.Units.Dialogs, the same units class the save dialog's static constructor triggers. If it forced any other class, the unit-level setup the sink relies on might not run before the first callback. The return attribute must be the Borland HRESULT, so the ints from the handlers still go back to the system as HRESULTs. The nested factory's CreateInstance signature has to take the Borland TCustomFileDialog, or whatever calls it will not match. The bodies must not change. firstChange starts true, and whichever of OnSelectionChange or OnTypeChange arrives first calls LoadWindowHandle once. OnShareViolation and OnOverwrite still set their out pResponse on every path and leave it at 0 unless the handler sets it. Events with no handler still return the fixed fallback code.

Other files that still mention Elrevia need a look, because a single leftover reference would bring the same split back somewhere else. I also want to confirm that the Borland IFileDialogEvents has the same member signatures the sink implements, including the out uint response parameters. If it does, the rename is all this file needs.

A test should pin down that the sink can be created through the factory for a Borland TCustomFileDialog and cast to Borland.Vcl.IFileDialogEvents. It should check that each callback routes to the matching dialog method when a handler is assigned and returns the fallback code when none is. It should check that LoadWindowHandle runs only on the first selection or type change, whichever comes first. It should also check that pResponse stays 0 from OnShareViolation and OnOverwrite when the handler leaves it alone.